This form no longer builds against the current logging and error-reporting code. The error-reporting helper's method for sending exceptions has a new name, and the log-level check is written in a way that the logger interface in use no longer accepts. The form needs to compile again, keep logging account changes and runs at Info level, and keep reporting stage and processing failures to the error tracker as it does today.

In this form, two places guard an Info message about the account in AccountComboBox with log.IsEnabledFor(log4net.Core.Level.Info). Two failure paths build a wrapping Exception and hand it to ErrorAnalytics.SendExceptionToBugTracker: one after a stage warning, and one in the processing catch that is skipped when MailProcessor.IsCancelled() is true. Neither call compiles any more. The reporting method is now ErrorAnalytics.SendToErrorTracker, and other forms are moving to that name too, including the overload that takes event type and settings. The log variable is probably an ILog, which has no level-taking IsEnabledFor, so the check has to go through log.Logger.IsEnabledFor with the same Level.Info.

I only swap the method names and reach the level check through the underlying logger. I could use log.IsInfoEnabled instead, but I keep the explicit Level.Info check so it reads like the code around it. The messages, the exceptions passed on, and the rule that skips reporting after a cancel all stay as they are. Other files also switch to the upper-case enum names (EXCHANGE, HOTMAIL, GMAIL and the rest) and to the new SettingsManager constructor, so the whole project needs a rebuild to catch any leftover call sites. A test should check that a non-cancelled processing failure still reaches the error tracker, that a cancelled run sends nothing, and that the Info messages are still written when Info is enabled.